The view model's properties (CopySource, PanelDivideCoordinate, SurfPanel, Height, WallDensity and the rest) are backed by fields with long, meaningless uppercase names. Nobody can tell which field belongs to which property without reading every accessor, and the same opaque names recur in the selection and command code elsewhere in the class. This makes the view model hard to review and easy to break. Every backing field should instead carry a name that plainly matches its property, and the link and number-format members should read clearly too. What the bound view sees, and when change notifications fire, must stay exactly as it is.

Each string property in this part of the view model follows one pattern. The setter compares the incoming value with a private field, returns early if they are equal, otherwise stores the value and raises RaisePropertyChangedEvent with the property name. The getter returns the field. The numeric inputs Height, DoorHeight, Level, NewAxe and WallDensity parse the text with double.TryParse straight into a double field and raise the event on every set. Three of them format their getter with a shared format member; NewAxe and WallDensity call a plain ToString(). All of these fields, and that format member, have 36-character names with no meaning. The code works, but reading it means matching gibberish names by hand.

The aim is a pure rename. Each backing field takes an underscore plus its property name: _CopySource, _PanelDivideCoordinate, _NewLoadCaseName, _SurfPanel, _Height, _WallDensity, and so on. The format member becomes numberFormat. In the partial files that share this class, the Robot connection object becomes robotLink, the node array becomes nodeNumbers, and fields that only those files use get the same underscore style, such as _PanelDivideNode and _WallDoorsNodes.

An obvious alternative is to turn the string properties into auto-properties or route them through a generic SetField helper, which would make most of these fields disappear. I'm not doing that. The selection methods pass these fields by ref to robotLink.GetSelection, for example _SurfPanel, _SurfBars, _IntBars and _StairsGeometry, and then assign an empty string on failure without going through the setter. The numeric setters also pass their fields as out arguments to TryParse. Properties can't be passed by ref or out, so the fields have to stay. A rename also keeps this change about readability only.

Several details must survive untouched. NewLoadCaseName compares field == value rather than value == field. For strings that is the same thing, so null assigned over null still raises nothing, but I'll leave the order as written. The parse setters still store 0 when parsing fails and still follow the current culture. NewAxe and WallDensity keep their unformatted ToString() while Height, DoorHeight and Level keep the format argument, now named numberFormat. The event name strings stay literal here. The emitter file uses nameof(SurfPanel), and some other calls go through an encoded string lookup. I won't touch those lookups.

Beyond this file, the field declarations have to be renamed in whichever file declares them, and every use across the partial class files has to follow. That includes the selection helpers, the wall-door routine, the emitter selectors, and the calls to wo, zm, zn and xa that take the link object. The compiler will catch any missed reference. I still need to search for reflection or string-based access to the old names, because the compiler would not catch those. The XAML should bind only to the public property names, which stay the same, but that is worth confirming.

A test should pin down that behaviour is unchanged. Setting each string property to a new value raises exactly one event named after it, and setting the same value again raises none, including null over null. Under a culture that uses a comma, "2.5" on Height reads back as 0 and "2,5" reads back as 2.5 formatted through numberFormat. An unparsable NewAxe or WallDensity reads back as "0". After a selection method runs against a stubbed link that fails, the matching property such as SurfBars reads as an empty string.